When the host can't build or load its proxy, the output doesn't explain why. A compile failure prints only a collection type name instead of the compiler errors. A proxy whose class can't be found fails silently and turns up later as an unrelated error. Both failures should report their real cause.

Right now the compile path builds its message by calling results.Errors.ToString(). On a CompilerErrorCollection that probably yields just the type name, so the "Failed to compile assembly from source!" message carries no compiler diagnostics. The load path is worse. It catches Exception and swallows it, so when proxyType or a method lookup fails, _subassemblyProxy stays unset and the failure only shows up at some later call. I'll join each CompilerError onto its own line after the existing message, which keeps the existing prefix. I'll also rethrow the load failure as an ApplicationException that names dllFile and keeps the original as the inner exception. Rethrowing is better than logging and carrying on, because the host can't work without the proxy.

For the tests, the compile-failure test should also assert that "error CS" appears. A new test will rename CivilRuntime in ProxyDllTemplate.tpl. It should assert a nonzero exit code and that "TypeLoadException" shows up in the output. That last check assumes the host prints inner exceptions, which I still need to confirm.